The date helpers for formatting a time and converting it to a Unix timestamp are meant to be plain static utilities rather than extension methods on DateTime. The certificate code still calls them as if they were DateTime members, so it stops compiling once they become ordinary static calls. It must keep producing the same certificate details and the same certificate choice.

Right now the certificate-info builder fills NotBefore and NotAfter by calling FormatTime with "/" directly on the certificate's DateTime values. The selection loop turns cert.NotBefore, cert.NotAfter and DateTime.Now into int Unix times with ToUnixTime, called the same way. All of these use extension-method syntax. Once the helpers on UTConvert lose their `this` parameter, those member-style calls no longer resolve.

The fix at each call site is to call UTConvert.FormatTime(value, "/") and UTConvert.ToUnixTime(value) with the same arguments. The results should then stay the same. The rule the loop's comment describes, keeping the unexpired certificate with the latest NotAfter, depends only on those int values, so it should not change. Other callers of these helpers probably need the same edit, and I still need to check for them. A test should pin down that the formatted NotBefore and NotAfter strings still match, and that the loop still picks the same certificate when given known expiries.